When a connect timeout fires, the code can wrongly treat the active connection as closed. This happens when the socket opens at the same moment the timer fires, or when the socket being checked is no longer the one connecting. In either case a working connection is torn down and reopened. The timeout should only act on a socket that is still the current connecting one and has still not opened.

ConnectTimeout works around WebSocket4Net missing a connect that completes at once. When the timer fires it casts its state object to WebSocket and checks for WebSocketState.Connecting. If so it calls Socket_Closed, which leads to a new socket being opened. That check runs without any synchronisation. The socket can move to Open between the state test and the Socket_Closed call, so a socket that just came up gets handled as closed. The check also never asks whether o is still the socket being connected. A late timer for an older socket could therefore trigger a close of whatever is current.

I will wrap the check and the call in lock (this) and also require o == m_ConnectingSocket. This only holds if the open handler and whatever sets m_ConnectingSocket lock on the same object, which I still need to verify. I prefer this to cancelling the timer, because a timer callback can already be running. Tests should cover a timer firing after the socket opens, and a timer firing for a socket that has been superseded. In both cases Socket_Closed must not be invoked.